The member (VIP) panel in the lobby still depends on a set of shared constants that are being retired: button sound names on the sound manager, the generic success error code, and the prefab folder and widget name tables. Once those are gone, this panel, along with the mail panel and mail items, no longer builds. The panel should keep working exactly as it does today. The back and small-button click sounds should still play, the daily VIP award should still show the receive-award popup on success, and the VIP recommend widget should still open.

The member panel currently reaches into several shared tables. `OnExitButtonClick` plays `SystemSoundManager.UI_BACK_BTN_CLICK` and then destroys the panel. `OnRechargeDiamondButtonClick` and `ResetReceiveTodayAwardBtn` play `SystemSoundManager.BTN_SMALL_CLICK`. `ReceiveTodayAwardEvent` compares `rsp.result` against `(int)ErrorCode.ERR_SUCCEED`. The two popup paths build their prefab location from `FileManager.PATH_PREFAB_POPWIDGET_LOBBY` or `FileManager.PATH_PREFAB_POPWIDGET_LOBBY_ITEM`, joined with `Values.POPWIDGET_RECEIVEAWARDPANEL` or `Values.POPWIDGET_VIPRECOMMEND`. These are the references that are being dropped. The mail panel and mail item are being converted the same way, so I am treating this as one sweep across the lobby panels.

For the sounds I could look for some other named table to point at. The mail panel, though, is being moved to plain ids, with 506 for its exit button and 503 for its clear button. To keep one convention across the lobby, I will do the same here: 506 where the back sound was used and 503 for the small click. I still need to confirm that these ids really are the back and small-click entries in the sound config. If they are not, the panel compiles fine but plays the wrong sound, and no build will catch that.

For the award result I prefer the response's own enum, `TakeVipEveryDayAwardAck.Result.OK`, over a bare 0 like the one MailItem now uses. It ties the check to the message that actually carries the result. The risk is that the enum's OK value might differ from what `ERR_SUCCEED` used to mean. If so, the success branch either never runs or runs on a failure, and that branch sets the coin total, starts the icon effect and opens the award popup. I should look at how the enum is defined and check that OK is probably the same numeric success value.

For the prefab paths, the folder part comes from `PopWidgetPrefabPath` in `Assets.Scripts.Scenes.Common`, so this file needs that using directive. I will use `LobbyUIPrefabPath` for the receive-award panel and `LobbyUIItemPrefabPath` for the recommend widget, which keeps the same lobby-versus-item split the old `FileManager` constants made. The widget names become literals, "receive_award_panel" and "member_recommend_widget", and each is passed both as the path suffix and as the name argument to `AddPopWidgetToPopPanel`. These strings have to match the real prefab asset names. A typo gives a null prefab, and then `GetComponent<ReceiveAwardPanel>()` on the result fails at runtime instead of at build time.

Nothing else in the panel's flow changes. The award list is still a single coin `AwardData`, the user info is still refreshed through `EventBindingManager`, and the receive button state logic stays as it is. Other files that still use the retired sound constants, `ErrorCode`, `Values` or `FileManager` paths will need the same treatment. The mail files are already being converted, and the rest probably need a search before the old tables can be deleted.

A test should check the following. The exit button plays sound 506 and destroys the panel. The recharge button and `ResetReceiveTodayAwardBtn` play sound 503. A `TakeVipEveryDayAwardAck` carrying the OK result updates the coin total and opens a "receive_award_panel" under `Pop_panel` that has a `ReceiveAwardPanel` component. A non-OK result opens nothing. `SwitchMemberPanelToVipRecommend` instantiates "member_recommend_widget" from the lobby item prefab folder.